The client has no way to push a notification, such as a check-room request, to the other client modules of the same hotel. Only room-state refreshes travel between clients. The room-state refresh token also needs to become the value the room-state chart listens for.

Today MessageEx only relays room-state refreshes. It has RefreshRoomStateEx overloads, and the token is the literal "RefreshRoomStateEx". The notification of a check-room request has to go out through the server's push channel instead, because other clients and modules must receive it and not just this process's messenger. ChannelManager.Instance.PushNotificationMsg needs the sender's user id and hotel code. I take both from User.GetUser()._user_id and User.GetHotel()._hotel_code so callers don't have to supply them each time. The helper is a thin static wrapper taking the message, MsgType, target modules and title. That means imports for the MsgPush namespaces.

I am also changing RefreshRoomStateToken to "刷新房态" and marking in the comment that the room-state chart is the receiver. Every registration that uses the old literal instead of the constant still needs a look. This code throws if nobody is signed in. A test could check that the sign-in state supplies the user id and hotel code, which matches the new login tests.